On a JITSU scanner the configurator's Jitsu tab does not round-trip all of jitsu.ini. The power-off-after-send and customer number settings from the General section are not shown or kept. A sender address typed into the form is not saved either. Separately, the new-password box can't be used to give an ECCO lite with no password its first one, yet it can be typed into on a device that has no password support. Users need every visible Jitsu field to load and save faithfully, and the password box enabled only where it works.

Today the Jitsu load path in the form fills the server address, the sender text box from smtp_From, and the recipient. The apply path copies back only spirit_ServerAdress and smtp_To. So the send-from box is loaded but never stored, and an edit there is lost. JitsuConfiguration's save writes the Spirit value, then Data and Email. A comment there says outright that General values loaded from jitsu.ini are not written back. The form never touches the power-off checkbox or the customer ID control, so those controls show defaults instead of the file's values. Changes to them go nowhere.

The fix belongs in both layers. In the configuration save I'll write a General section with poweroffaftersend as "1" or "0" and customernumber as the decimal string of general_CustomerID. The comment that excused skipping them goes away. In the form, the device-6 load branch sets checkBox_Jitsu_PowerOffAfterSend and numericUpDown_Jitsu_CustomerID from the configuration. The apply branch writes general_PowerOffAfterSend, general_CustomerID (via Convert.ToUInt32), and smtp_From back. I'd rather copy the control values straight into the existing properties than have the form write ini keys itself, because the other Jitsu fields already go through the configuration object.

The password box is the second problem. Where the device reports no password, the code disables button_pwd_enter but leaves textBox_pwd_new as it was. A fresh ECCO lite with an empty [Password] section therefore can't take a first password. In the branch for other devices, the box is likewise left alone. Typing a new password casts m_Configuration to ECCOLightConfiguration, which probably breaks for a JitsuConfiguration. So the no-password branch should enable textBox_pwd_new, and the outer else branch should disable it, each with a short comment saying why.

Some edge cases need care. Writing "1"/"0" has to match whatever the load side of JitsuConfiguration accepts for poweroffaftersend, and that parser still needs a look. Setting NumericUpDown.Value from a uint throws if the file holds a number outside the control's Minimum/Maximum, so the control's range also needs a look. The ordering of sections in the rewritten file should not matter, since values are read back by section and key. The ECCO lite case must not regress: typing in the now-enabled box and saving has to land in NewPassword.

Tests should pin both sides down. For ECCO lite I'll use sysinfo "Hardware: ECCO lite" with an empty [Password] section. That test checks textBox_pwd_new is enabled, types "first", saves, and reads NewPassword as "first" from config.ini. The existing Jitsu test has to grow its jitsu.ini with [General] poweroffaftersend=1, customernumber=7, and a sendfrom. It then asserts the tab is enabled, the password box is disabled, the checkbox is checked, and the customer ID is 7.

After changing server address, recipient, checkbox, customer ID to 8 and sender to d@example.org, saving must yield "2b", the new recipient, "0", "8" and the new sender in the file. A second FormConfig opened on the same drive must then show the checkbox cleared, 8, and the saved sender. That proves the values round-trip and are not just written once. Keeping the drive alive across both forms means restructuring the usings so the ScannerDrive wraps two form scopes.